The videos playlist page still uses the app's own playlist and resource classes from the Xamarin.Forms library. The rest of the shell is moving to the shared Bravatec.Core models: the API media Playlist and the SQL-table Resources. Until this page uses the same models, it cannot take the data the core layer hands it. It also keeps a second definition of the same records alive. The page should work on the core models and behave exactly as it does now: same playlist ordering, same thumbnails, same drill-down into child playlists. It should also drop imports it does not use.

The page, VideosPlaylist, keeps a selected playlist and the full list of playlists, both typed as Bravatec.Xamarin.Forms.Playlist. DrawPlaylists builds an ordered list. Playlists with a DisplayOrder come first, ascending. Those without one follow, sorted by Title. Each entry becomes a fresh PlaylistListViewItem that carries only Title and Id. Its thumbnail comes from looking up DataManager.l_VideoItems by ResourceId against the playlist's ThumbnailResourceId; when nothing matches, IconUrl stays null. HasPlaylistGotChildren checks whether any playlist has a Parent_Id equal to the given Id. LoadPlaylist then decides where to navigate. None of this logic needs to change. Only the types it works on do.

The need comes from the move to the shared core models. Other shell code, such as the legacy resources control, now declares its lists as Bravatec.Core.Models.Sql.Tables.Resources. DataManager.l_VideoItems is probably filled with that type now or soon, which would break this page's lookup typed as the Forms Resources. Callers that construct this page will likewise pass core Playlist objects. Probably every place that names the Forms Playlist has to switch at once, or nothing compiles. That covers the two fields, the constructor signature, the three loops in DrawPlaylists, the cast in PlaylistItemClicked, and the parameters of HasPlaylistGotChildren and LoadPlaylist.

I'll spell out Bravatec.Core.Models.Api.Media.Playlist and Bravatec.Core.Models.Sql.Tables.Resources in full at each use, which matches how the file already names these types. I could add a using for Bravatec.Core.Models.Api.Media, or an alias like the one the legacy control uses for Resources. But the Forms Playlist may still exist while the migration is under way. The page also sits inside Bravatec.Xamarin.Shell, where a bare Xamarin can resolve unexpectedly. With full names, every declaration says plainly which model it means, and the next cleanup is a simple text search. The System and Xamarin.Forms.Xaml usings appear unused, so I'll drop them as well.

The edge cases are the ones the logic already handles, and they only stay intact if the core models keep the same members. I still need to confirm that the core Playlist has a nullable DisplayOrder, because the code calls HasValue and Value on it. It also needs Title, Id, Parent_Id and ThumbnailResourceId, with types that compare the same way. In particular, Parent_Id == Id and ResourceId == ThumbnailResourceId must still compile and mean the same thing if one side is nullable. The core Resources needs ResourceId and ThumbnailUrl. If the core DisplayOrder were a different numeric type, the OrderBy would still work, but I want that confirmed rather than assumed.

Beyond this file, I need to check the places that construct VideosPlaylist and recurse into it from LoadPlaylist. I also need to check what DataManager.l_VideoItems is declared as, and the API call that fills the playlist list, so that it deserializes into the core type. The new VideosPlaylistItems page takes GetPlaylistItemsResult rows. So whatever LoadPlaylist hands it when a playlist has no children must produce that type, and that still needs a look.

A test should pin down behaviour that must not drift across the type swap. Given playlists with DisplayOrder 2 and 1 and two with none, titled "B" and "A", the page lists 1, 2, A, B. A playlist whose thumbnail id matches no video item gets a null IconUrl. HasPlaylistGotChildren returns false for a null playlist, a null list, or an empty list, and true only when some entry's Parent_Id equals the playlist's Id. Beyond those, the project building cleanly is the main check that no Forms Playlist or Resources reference survives in this page.